When I convert data from a file or folder source and no report folder is set, or the stored one no longer exists, the converter starts anyway and has nowhere valid to write the reports. Only the live uplink report asks me to pick a folder first. Every conversion should behave the same way: ask where reports go when the folder is missing, and do nothing if I cancel. That way a conversion never runs without a usable place for its output, and cancelling the question reliably leaves things as they were, showing "Not Started."

Right now the folder check sits inline in the live uplink report routine. After the early return for a selected CTN with no messages, it looks at AppSettings.ReportDestDir. If that value is empty or Directory.Exists fails, it opens a FolderBrowserDialog on the user's Documents folder with a new-folder button. On OK it stores the chosen path in AppSettings.ReportDestDir. On cancel it clears a local flag, and the routine returns. The conversion entry point that switches on sourceType, which covers cases such as ArgosFromFolder, never asks at all. So a missing folder is only caught on the uplink path.

I want one way to ask, not two copies of the dialog code. I'll move the whole block, with its prompt text, its starting folder and its cancel handling, into a private method, ConfirmReportDestination, that returns whether a usable destination exists. The uplink routine then just returns when the method gives false. The conversion entry point calls the same method before its switch, so both paths store the answer the same way. This is probably the same form class split across files, because the call there needs no qualifier; I'll confirm that when I wire it in.

The new guard has to skip SourceDataType.UplinkFromPort. The uplink path already asks later, when its report is made, and asking at both points would check the folder twice. The guard also needs to run after the existing early return at the top of the entry point and before anything starts, so that a cancel leaves the convert button visible and the results box untouched. If the stored folder exists, no dialog appears and nothing changes for that user.

Several tests will change. The shared form harness needs to set AppSettings.ReportDestDir to a real folder, so existing conversion tests don't suddenly get a dialog. A new test should clear the setting and click convert with the message-box closer cancelling. It should assert that exactly one box was closed, that convert is still visible, and that datalogResultsBox still reads "Not Started.". It should then answer OK and check that ReportDestDir became the Personal folder and that the conversion went on to its usual next step.